In the opportunity viewer, items created from an opportunity are supposed to be linked back to it, but two things go wrong. An e-mail composed from the opportunity and then sent never appears in the opportunity's item list. And while an appointment link is still waiting, for example after its dialog is cancelled, a note or task that the user creates elsewhere gets wrongly attached to the opportunity. Sent e-mails should be linked the same way notes and appointments are. A pending link should only be completed by an item of the type the user actually started creating.

The editor keeps one pending m_createdItemLink, whose SecondaryType records what kind of item the user started creating from an opportunity. Each kind has a handler that fills in the link when its "new item" event arrives. RegisterHandlers subscribes OnNewNoteItem and OnNewCalendarItem to their events. OnNewEmailItem exists and already handles the pending link, but it is never subscribed to "Email.Action.EventKeys.NewEmail", so a sent e-mail is never linked. The task handler writes args.Item.Id into the pending link and sets SecondaryType to Task regardless of what was pending. The note handler only filters out notes from other users. So a calendar link that was left pending gets turned into a task or note link by an unrelated item.

Subscribing the existing OnNewEmailItem in RegisterHandlers is the direct fix. I don't need a new path for e-mail, because that handler already does the work. For tasks and notes, I'll follow the shape the note handler already uses for other users. If SecondaryType is not Task, or not Note, the handler returns early, before anything is overwritten. I'd rather keep the pending link than clear it. Going by the note handler's existing comment, the early return leaves the link in place, so it waits for its own item. In the task handler the check has to come before SecondaryId and SecondaryType are assigned, or it would be meaningless. The cast to NewEventArgs still runs first, so a bad event still throws and is handled as before.

The test should open an opportunity and cancel an appointment so a calendar link stays pending. It then creates a note through the compose dialog and raises a task through the New action. The opportunity's item grid must stay empty. Next it starts an e-mail with CreateItem using LinkedItemType.Email and raises NewEmail with an outbound e-mail. That e-mail's subject must then be the only row in m_gvwItems.